The UI test helper in Jobs can only connect to a port taken from a Device. A test that wants a raw port name, such as /dev/ttyS0, has to repeat the combo-box selection and button click by hand. Connecting by port name should be as easy as connecting by device, so the steps live in one place.

Right now Connect(dev As Device) sets the SelectedItem of the "cmbPortName" ComboBox on Form to dev.Port and then clicks "btnConnect". The communication-error test needs to point at "/dev/ttyS0". That is a real serial port and not a pty, and it only exists on some machines, so no Device stands behind it. The test therefore repeats those two steps inline. If the connect sequence ever changes, the inline copy would probably drift from the helper.

I'll add an overload of Connect that takes the port string and holds the selection and the click. The Device version will just pass dev.Port to it. That is simpler than building a throwaway Device only to carry a port name. The guarded ttyS0 branch then calls the string overload. Its assertions stay as they are: the port is not open, and the last message shown matches the first one. The behaviour does not change, so the existing tests cover it.